Several test classes each carry their own private copies of the same small helpers: the UI instance accessor, child lookup by path, click-by-path, a mouse click at a screen point, and a recorder for UI messages. These copies have started to drift apart. The wanted outcome is one shared set on the common test base. Tests should then read the same way and stop repeating plumbing.

Issue9BarTests declares a private Heard class that implements IMsgReceiver and IMsgSender. It also has a single-name Listen, a Find helper, a static UI accessor and a ClickAt that moves the mouse, presses and releases Mouse0 over two frames. Issue9Tests has its own Heard, which implements only IMsgReceiver, plus a params Listen, Find and UI. Another class has a MouseClick(GameObject) that does the same thing as ClickAt from the target's position. Yet another test writes out the same press/release sequence inline. The copies have drifted: Heard differs in its interfaces and Listen differs in its arity. I'll put one version of each on the UnityTest base as protected statics, plus a protected nested Heard. Listen takes params string[], so the existing single-name calls still compile. Heard implements both interfaces, so it covers both existing uses.

In this class I then drop the local copies and the System.Collections.Generic using. WorldRect is only used here, so it stays local. The base file needs the new usings for List, RalvoRo.LabEvent, RalvoRo.UI and EventSystems. I have to check each subclass for name clashes; a leftover private Find or UI would hide the base member and could probably trigger a warning. MouseClick callers switch to ClickAt with the transform's position. The tests' behaviour should stay the same, so the existing suite passing unchanged is the check. No new test is needed beyond that.